Two problems in the XML-to-UFF conversion. First, when converting the default macro's parameters for the defaults file fails, the failure is ignored. Whatever sections were collected before the failure are still written out, so a user can get a partial defaults file with no error. The tool should report the failure and write nothing for that step. Second, the FSO lock-state protection flags built for each parameter group pick up parameters from every group. A group's lock, UI visibility, UI access and password-level flags should list only that group's own parameters.

When the defaults file is built, the code calls AddDataToUffElement on the first macro of defaultMacros, with macroIfSectionChildren as the collection to fill. The returned status is thrown away, and a comment says so. The foreach over macroIfSectionChildren then writes whatever ended up in the list. If conversion stops partway, the user gets a truncated defaults file, and nothing signals that it is incomplete. This is the only call in this area whose result is ignored, and the surrounding method probably returns an Xml2UffStatus, so the status can be passed up.

The fix for the first problem is to keep the returned status. If it is anything other than Xml2UffStatus.Success, I return it at once, before the write loop runs. I considered writing the partial data and then reporting the error, but a half-written defaults file is worse than none. Returning early matches how the tool already treats a failed status. I will replace the old comment so it no longer describes the discarded status. One thing I still need to check: an earlier step may already have opened or created the defaults file. If so, a failure could leave an empty file behind, and the caller's cleanup should be confirmed.

The second problem is in the per-group protection block. For each grpId, the code creates a set of UffParFlag objects: lock_prot, unlock_prot, hide_from_ui, show_in_ui, lock_in_ui, unlock_from_ui, unlock_with_level and lock_with_level. Each one gets a FlagAttribute and the grpId. Each is then filled by a Where over param_grps that tests only the FSO_lock_state fields and never the parameter's Group. So every group's flags collect the matching indices of parameters from all groups. A parameter locked in group 1 also shows up in the flags for group 2, even though those flags are labelled with group 2's id.

The fix is to add p.Group == grpId to every one of the eight predicates, so each flag holds only its own group's parameters. Another option is to filter param_grps by group once, store that in a local, and run the eight queries over it. That would be tidier, but adding the condition to each predicate keeps the change local and easy to check against the flag constructors. It also means I do not need to know how param_grps is built or whether the outer loop changes it. I need to put the condition in all eight queries, because missing one would leave a single flag still mixing groups.

Edge cases. Parameters with no FSO_lock_state are already skipped, and the null checks stay as they are. A group where no parameter matches a condition now gets an empty flag. I have not confirmed whether the writer drops empty flags or writes them out, so that needs a look. If Group is a nullable type, comparing it with grpId still works in C#, since a null never equals an actual id.

Tests. The first should convert a defaults macro whose parameter data makes AddDataToUffElement fail. It should check that the failing status comes back and that no sections from that run are written to the defaults file. The second should use two parameter groups, each with parameters in different lock states. It should check that each group's flags list only that group's parameter indices, and that a parameter from one group never appears under another group's id.